When SendGrid is enabled, an email send that SendGrid refuses still counts as a success. A revoked or invalid API key, for example, goes unreported, because only a Bad Request response is treated as a failure. Any rejected send should surface SendGrid's error text in the request's errors. Outgoing mail connections should also stop being pinned to the old TLS protocol version.

The SendGrid branch calls client.SendEmailAsync(SGMessage).Result and throws only when response.StatusCode equals HttpStatusCode.BadRequest. Any other failure status, such as an authorization rejection from a revoked key, falls through silently. The batch then reports success. I'll switch the check to !response.IsSuccessStatusCode so every non-2xx response throws with the body from response.Body.ReadAsStringAsync(). I prefer that to listing more status codes one by one, because a list would miss whatever SendGrid returns next. The existing throw already carries the body text, and that text presumably reaches the DBResponse errors. That path still needs a look.

Earlier in the same method, ServicePointManager.SecurityProtocol is set to SecurityProtocolType.Tls only. I'll set it to Tls12 | Tls13. That setting is process-wide, so other outbound calls probably pick it up too.

The test helper UseSendGrid needs to accept a key. The batch test should then swap in a refused key and assert a single error that contains the refusal message. A test with the normal key should still pass with no errors.